The CUSB LAN list view opens connect, update and info dialogs modally, but the forms are never released when they close. Each opening leaves a form and its window resources behind. Every dialog should be cleaned up once it closes, so repeated use stays lean.

Right now the handlers create frmCUSBLANConnect, frmCUSBLANUpdate and frmCUSBLANInfo and set their ListView, Api or MacAddress. Each then calls ShowDialog and keeps the DialogResult. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. If users open these dialogs over and over, that adds up. The fix is to call Dispose on each form right after ShowDialog returns. The result is already stored in a local, so nothing reads the form afterwards.

A using block would also handle the case where ShowDialog throws. But the forms are typed as a base variable and cast to set properties. An explicit Dispose keeps the edit small and matches what I'm doing in the sibling device list view handlers for frmChannelConnect, frmUpdateDevice and frmDeviceInfo. There is no real behaviour to assert in a test. At most, I'd check that each dialog still opens and closes, and that its result is still captured.